The Game class no longer compiles against the current village UI, notification and state code. It still calls side-icon and notification methods that are gone: creating, removing and badging village contents buttons, removing the story balloon. It also writes a hack-error message field that no longer exists. The packet handlers that refresh the island event and package shops after a purchase check for sub-states that SUB_GAME_STATE does not yet have. The build has to work again and behave as before. Opening a popup should still close the village side-icon UI, and earning an achievement should still badge the achievement notification.

Game calls members that have been renamed or replaced elsewhere. When an achievement coroutine starts during GAMESTATE_PLAY, it calls VillageSideIconManager.SetVillageContentsButtonNotification with IconType.Achievement. The badge now lives in VillageNotificationMarkCenter. The play-state code already uses SetMark with a NotificationType, so I'll call SetMark(NotificationType.Achievement, 1). I still need to confirm that NotificationType has an Achievement member.

In the sub-state push path, every sub-state except SUBSTATE_ACCOUNT_CHANGE_UI gets the story icon through CreateVillageContentsButton, then removes its balloon and removes all contents icons. Asking a "create" method for the icon just to tear it down was already odd. The side icons now stay in place and only their popups close. The tutorial looks icons up through GetSideIconObject(IconType.Story_Icon, 0), so I'll use that here too. I'll call StorySideIcon.HidePopup in place of RemoveBalloon, and CloseAllPopups in place of RemoveVillageContentsIcon. The play state already uses CloseAllPopups on character touch. I'll keep the null check on the looked-up object. The story icon may not exist outside the village, and GetSideIconObject probably returns null in that case, which I should verify. The comment needs updating to say popups are closed, not icons removed.

The packet handlers now test SUBSTATE_PackageShopEventIsland, SUBSTATE_EventShopDiamondIsland, SUBSTATE_EventShopMileageCostumeIsland, SUBSTATE_PackageShopHaulingDiamondIsland, SUBSTATE_PackageShopWorkingDiamondIsland and SUBSTATE_SHOP_UI. I'll add the five island entries, plus SUBSTATE_PackageShopBeginnerIsland, just before SUBSTATE_MAX. Adding them there keeps the existing ordinals and moves MAX forward. I should check whether anything sizes arrays by MAX or needs a GSO registered for the new values.

SetStateHackError assigns HackErrorState.error_msg, and that field is now errMessage. The assignment still has to happen before ClearSubGameState and the scene-load transition. A test should check three things: an achievement during play sets the achievement mark to 1; pushing a non-account sub-state closes the side-icon popups without destroying the icons; and the hack error state receives its message.